Moving a model with ReorderType.Above onto a target in a different model set throws instead of completing. Undoing such a cross-set move can throw too. The move should succeed, and undo should restore the original order.

In the first path, the index comes from the list's IndexOf on the target, and ReorderType.Below adds one. When the target is not in that list, IndexOf returns -1. Below turns that into 0, but Above leaves it at -1, and IList.Insert rejects it. The undo path for cross-list moves has the same fault. It looks up the saved DropTarget with source.IndexOf, and if that item has left source, it inserts at -1. That branch has no clamp.

I'll clamp the index to 0 just before each Insert. This matches what Below already does in practice, so Above and Below behave the same when the target is missing, and no new failure case appears. The test should move van above lorry, which is in the Trucks set. It should assert that cars.Models ends up as van, coupe, and that undo restores coupe, van.